The generated WCF client proxies for the report design service, which covers cell data, intersection slots, cell templates and template indexes, ignore the binding that the proxy is configured with. Each call builds its call description from the service URL and the operation name only, so the configured binding never reaches the layer that makes the call. Deployments that rely on a non-default binding, for example for transport, size limits or timeouts, end up calling with the wrong settings. Every remote operation should be sent with the binding the proxy was set up with, the same way across all service proxies.

Each proxy method in this report design service follows one pattern. It creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl from url, sets MethodName to the operation string (for example "InsertSlot", "MoveCellTemplate" or "DeleteCellDataTemplate"), fills in the return type and the parameter list, and then hands the object on to be executed. Nothing copies the proxy's binding into the call info. The call layer therefore has only the address, and probably falls back to some default binding, so whatever binding the proxy owner configured is silently dropped. The same gap appears in every generated proxy I touch here: the approvals service, the flow design service, the module service, the database-integration definition services and the profiler control.

The fix that fits the existing shape is to assign wcfCall.Binding = binding directly after ServiceUrl in every method, so the two endpoint properties are always set together. Another option is a shared helper that builds a preconfigured WCFCallInfo. That would mean restructuring many generated files, and it would hide the pattern that the comments around MethodName rely on. A single assignment per call site keeps each method readable and easy to regenerate. I also rely on the binding field or property already existing on these proxy classes. It is named binding here, Binding in the database-integration base and LocalBinding in the profiler, so I still need to check that each class in fact holds one. I also need to confirm that WCFCallInfo exposes a settable Binding property.

The edge cases come down to completeness and nulls. If a single method is missed, that operation keeps the old behaviour, and the fault is hard to trace because only some calls go wrong. In this file that means checking that all ten operations are covered, from EditIntersectionTableTemplateCellData through to DeleteCellDataTemplate. If binding is null on some proxy, the call layer needs to treat a null Binding the same way it treats the current unset state. I need to look at how it handles that rather than assume it does. The code generator or template that produces these proxies probably needs the same change, or the next regeneration would remove the assignment.

A test should build a proxy with a known, non-default binding, intercept or inspect the WCFCallInfo passed to the call layer, and assert that its Binding is that same instance for a sample of the operations. A second test with a null or default binding should pin down that calls behave as they do today.